In the bootstrapper UI, the Cancel button does not actually stop an install that is under way. It re-plans the run with a cache action instead of stopping it. Closing the window mid-run is also not blocked as intended. Users need Cancel to halt the running install cleanly, and the window should stay open while a run is in progress and has not errored.

Right now OnClosing skips base.OnClosing when a run has started, has not completed, and no error is flagged. The comment says that only the base call can veto the close, but it can't. Only setting e.Cancel stops a WPF window from closing, so the window closes anyway mid-install. The fix is an else branch that sets e.Cancel = true. The existing condition already allows closing when idle, when complete, or after an error, and I'll keep it as is.

Cancel during a run currently calls Engine.Plan with LaunchAction.Cache. That starts a new plan rather than aborting the current one. The engine's way to stop is to return Result.Cancel from a callback. So the button should only record intent in a private bool. The progress handler then sets e.Result to Cancel the next time it fires. That handler assigns e.Result inside the Dispatcher delegate, so I should probably check whether that delegate runs synchronously. If it doesn't, the result may be set after the engine has already read it.

Tests should check three things. Closing mid-run is refused. Closing after an error or after completion still works. Pressing Cancel during a run makes the next progress callback return Cancel. The idle path of Cancel still exits, as before.